The camera property identifiers follow several naming styles, and the dynamic range control goes by a different name in each place that uses it. I want every camera setting to use one consistent naming scheme, so it is clear that HDR handling and the settings page address the same device control.

Right now CameraHdrCoordinator addresses the dynamic range control through CAMERA_UVC_PROPERTY_ID_VENDOR_EXTENSION_DYNAMIC_RANGE. DynamicRangeSettingViewModel uses CAMERA_UVC_PROPERTY_ID_DYNAMIC_RANGE, and the HUD reader uses CAMERA_UVC_PROPERTY_DYNAMIC_RANGE. Three names for what should be one control make it hard to tell whether the coordinator and the setting act on the same thing. The enum is being renamed to a scheme keyed by UVC unit: CT, PU, XU, and XU_VIRT for the virtual extension-unit controls. So the coordinator's constant becomes CAMERA_UVC_PROP_XU_VIRT_DYNAMIC_RANGE, the same ID the setting and the HUD will use.

I only swap the identifier in the constant and leave the retry logic as it is. Every other consumer needs the same rename, including zoom, pan, metering, noise reduction and the LEDs, or the build breaks. A test should check that the coordinator and DynamicRangeSettingViewModel resolve to the same property ID. I still need to check whether the old names all mapped to the same underlying value.